Now that the services are no longer laid out in the init scene, two of them come up incomplete. The analytics manager has no tracker component beside it, so analytics calls have nothing to send through. The two timed IAP offers, the first-time offer and the starter multipack offer, have empty names, but the game looks them up by name from the offer list in PlayerSettings and from rcRTMEventHub, so they can't be found. Both services should arrive fully set up whenever they are first used, whether at startup or on demand.

Both accessors currently just return GetService on their static field. That helper probably finds or creates the component, but it knows nothing about per-service wiring. The scene used to do that wiring. It put a GoogleAnalyticsV3 on the same GameObject as rcGoogleAnalyticsManager, assigned it to googleAnalytics, and typed the names into FirstTimeIAPOffer and StarterMultipackIAPOffer. Without the scene, googleAnalytics stays null and both names stay empty. That is why analytics goes nowhere and the offer lookups fail.

I'll do the fix-up inside the googleAnalyticsManager and IAPOfferManager getters rather than in the generic GetService, which would need knowledge of individual service types. I only want it to run on first resolution, so the check starts with the static field being null. That test runs before GetService fills the field, and every later access skips it. The fix-up also only acts when the piece is actually missing. If googleAnalytics is already set, I don't add a second tracker. If FirstTimeIAPOffer already has a name, I leave both names alone. The names I assign are "First Time IAP Offer" and "Starter Multipack IAP Offer". They must match what PlayerSettings and rcRTMEventHub ask for, and I still need to check those spellings. The offer objects themselves are probably always constructed, but I should confirm this, because a null offer would throw here.

The startup warm-up block currently calls GetService directly for both fields. It would bypass the fix-up, fill the statics, and leave the getters with nothing to do. So those two calls have to go through the properties instead. Reading them into a local is enough to trigger the fix-up. A test should check four things. First access to googleAnalyticsManager yields a non-null googleAnalytics on the manager's own GameObject. A pre-assigned tracker is kept without a duplicate being added. Empty offer names get the expected strings. Non-empty names survive unchanged.